User, group and right names in the user management centre behave as if case matters. A group created as "Editors" is not the same group as the "editors" a user is added to. A right created as "Edit" cannot be granted as "Edit", and "Bob" cannot log in as the stored "bob". Names should match regardless of case, and a login's rights should still read as the name the right was created with.

The current test uses lowercase names everywhere. That way it never checks how the centre treats mixed case in CreateRight, CreateUserGroup, AddUserGroupRight, VerifyUser and HasRight. I expect at least some of these paths compare names exactly, so a differently cased name misses. The intended rule, which I'll write as a comment in the test, is that names are stored in lowercase and found by the name as given. Lookup then has to fold case at every entry point, not just at creation. Otherwise a group stored under one casing and referenced by a user under another falls apart. I still need to check each path in the centre and make sure storage and query agree on the folded form.

One subtlety needs care. The test expects login.Rights to contain "Edit", not "edit", so the name handed back to the caller must keep its original casing while matching ignores case. I'll change the test to create mixed-case names ("Edit", "Editors"), keep the user's group as lowercase "editors", and log in as "Bob". It should then assert the real name, the exact rights array and HasRight with "Edit". The existing checks for the "view" right, a wrong password and an unknown user stay as they are, so the case folding must not let anything else match by accident.